GetEmployeeListDataSet sometimes returns null for a bid period, even right after it has just loaded the employee list. The cached entry can expire or be evicted between the check and the read that follows it. Callers then fail on a null data set. The method should always return a loaded employee list, whether it comes from the cache or from a fresh load.

Right now GetEmployeeListDataSet calls isCacheAvailable, which reads HttpContext.Current.Cache under getCacheKey(sBidPeriod). If nothing is there it calls refreshCache, and then it reads the cache again to get its return value. Those are two separate cache reads, and the entry can drop out between them. The entry has a 6 * 3600 second timeout, and the cache can also evict it under memory pressure. Either way the final cast can return null even though a load just ran.

My fix is to read the cache once into a local and test that value for null. I will also make refreshCache return the dsEmployees it builds, so a fresh load is returned directly rather than read back from the cache. Callers that use refreshCache only to warm the cache can ignore the return value, but that should still be checked. A test should remove the entry right after refreshCache stores it and confirm that GetEmployeeListDataSet still returns the loaded data set, not null.